Toggle keys on the Krake ride controls are unreliable. Pressing y, x or c sometimes does nothing, and sometimes flips the engine switch twice so it ends up where it started. The bar key b and the release of v misbehave the same way, and how often depends on whether the game runs faster or slower than the physics rate. Each press of a toggle key should act exactly once, and releasing v should always be noticed. The held keys that ramp speed and move the eccentric should keep following the physics step. Both control scripts, kraketasten and kraketasten_bak, need the fix.

Right now FixedUpdate in kraketasten_bak does all the ride input while mainswitch is on. It reads the held keys: q and a ramp mainspeed, w and s ramp kreuzspeed, and e, d, r and f set excenteroben and excenterdreh. It then clamps the speeds. In the same method it also reads the edge keys. GetKeyDown on y, x and c flips maineng, kreuzeng and hubeng. v uses both GetKey and GetKeyUp. The b toggle starts the "auf"/"zu" animations on g1 through g20. Update only covers things like the light switches above this block.

The cause is stated in the doc comment on FixedUpdate. GetKeyDown and GetKeyUp are true for exactly one rendered frame. FixedUpdate can run zero, one or several times per frame. When the frame rate is higher than the fixed rate, some frames have no physics step, and a press that lands in one of them is lost. When the frame rate is lower, one frame can run several steps, and each of them sees the same GetKeyDown. A toggle then flips two or three times, and the b key could be read more than once in that frame. GetKey does not have this problem, because it reports a level rather than an edge.

The fix is to split the work by the kind of key. The held-key ramps stay in FixedUpdate, because they use Time.deltaTime there and are meant to follow physics steps. The y, x and c toggles, the v press and release, and the whole b bar block move into Update, next to the existing light toggles. I considered moving everything into Update. That would keep the ramps correct through deltaTime, but it gives up the stated intent that ramps track the physics step. I also considered latching the edges in Update and consuming them in FixedUpdate. That adds state for every key and still needs care when a frame has no step. Reading edges once per frame in Update is the simplest approach that is correct.

Edge cases. The clamps stay at the end of FixedUpdate, so a v action in Update is not clamped in the same frame. That is harmless, because v only writes 4 or 0, and both are in range. The b block checks mainspeed ≤ 4, kreuzspeed ≤ 1, that the eccentric is down, and g1's isPlaying. It will now read values last written and clamped by FixedUpdate, which is what it already saw in practice. Unity runs FixedUpdate before Update within a frame, so a toggle of maineng takes effect for the ramps in the next step. That is a delay of at most one step. The mainswitch guard has to wrap both halves, so Update keeps its existing mainswitch block and FixedUpdate keeps its own check. The comments need updating: FixedUpdate's doc should say the edge keys are read in Update, and a short note in Update should say why they live there.

The sibling class kraketasten has the same mixed FixedUpdate. It gets the same split, with its own ramps, its clamps and its "ready" bar check handled the same way. I'll leave its existing clamp values as they are.

A test should run with the frame rate well above and well below the fixed rate. In both cases a single press of y, x or c must flip its flag exactly once, and a single b press must start exactly one open or close. Pressing and releasing v at low speed must end at 0 every time. Holding q or w should raise speed by about the rate times elapsed time, whatever the frame rate, and speed should never go outside its clamps.